The family ranking panel in the room, with its weekly and monthly tabs, passes the client's own general-purpose ranking values (the "family" rank type and this-week or this-month durations) when it fetches family data and reads the stored lists and the viewer's own rank. The family ranking now follows the values defined by the server protocol for family rank type and time period. The panel should use those same values, so the weekly and monthly family lists and the personal-rank row show the right data and the "on list" indicator stays correct.

Right now the family ranking view model uses `RankType.FAMEL` with `RankDuration.THISWEEK` or `RankDuration.THISMONTH` in seven places. The constructor seeds `FamilyPersonalRankViewModel.PersonalRank` from `GetFamilyPersonalRank`. The `WeekFamilyList` and `MonthFamilyList` getters read from `GetFamilyList`. The refresh branch, picked by `SelectedIndex`, awaits `GetFamilyData` and then reads the personal rank back. All of these cast the enums to int, so the ints are the only link between what gets fetched, what the session stores, and what the panel reads.

The family ranking has moved to the protocol's own enums, `Pb.FamilyRankType` and `Pb.FamilyRankTimeType`. The fetch and the session storage probably key family data by those values now. If that is so, the old local values would send the wrong type or period to the server, or look up a slot nobody writes to. Either way the lists or the personal rank come back empty or wrong. I should confirm how the controller and `RankListInfo` use these ints, but matching the protocol is the point of the work either way.

I could add family-specific members to the local `RankType` and `RankDuration` enums, or keep a mapping table from local to protocol values. Both add a second source of truth that can drift from the generated protocol. Using `Pb.FamilyRankType.FrtSingle` together with `Pb.FamilyRankTimeType.FrttWeek` or `FrttMonth` directly keeps the panel in step with what the server defines. The local `RankType` enum stays for the other rankings, such as the single-live, anchor and room lists, that still use it.

The main edge case is consistency. Every fetch must be followed by a read with exactly the same pair. The week branch must use `FrttWeek` both in `GetFamilyData` and in `GetFamilyPersonalRank`, and the same applies to month with `FrttMonth`. `IsOnList` is computed from `WeekFamilyList` or `MonthFamilyList`, and those getters read from the session on every get. If a getter used a different key from the fetch, `IsOnList` would quietly turn false, because `Any` over an empty collection is false. The constructor's initial personal rank must use the week pair, since week is the default tab. I also want to be sure `FrtSingle` is the right family rank type for this panel, and not some other member of that enum.

Other places have to follow. `GetRankListCtrl().GetFamilyData` and the session's `RankListInfo` must interpret and store these ints under the protocol meaning. Bringing the protocol namespace into files that also use `ServiceApi.Room.Bean` can make `RankType` ambiguous, so those files need an explicit alias to the Bean enum. The Bean `RankType` is also gaining members for the anchor, room and guard rankings, probably for the other panels in this same move, and any switch over it should be checked.

A test should check that selecting index 0 fetches and reads with (`FrtSingle`, `FrttWeek`), and index 1 with (`FrtSingle`, `FrttMonth`). It should also check that the personal rank returned for that pair is what gets assigned. `IsOnList` should be true when the user's family id appears in the matching list and false when that list is empty. Finally, the week and month lists should read different session slots, so month data never shows up under the week tab.